Connecting with an empty username throws an exception instead of failing quietly the way a wrong password does. A failed connection attempt of either kind should leave an object that reports not connected, so that the connection manager can return null rather than crash.

In the constructor I build the SshClient from host, port 22, username and password before entering the try block, and only call Connect() inside it. A wrong password therefore fails inside the try and is caught. An empty username probably makes the SshClient constructor itself throw an argument exception, which escapes the catch entirely. I'll move the construction into the try, so the existing catch handles both kinds of failure. The field is readonly, but assigning it inside the constructor's try is still allowed.

The catch to-do is that sshClient can now stay null. IsConnected reads sshClient.IsConnected directly, so I'll guard it with a null check that reports false. Anything else that touches sshClient, such as run or dispose paths, still needs a look for the same null case. The test should assert that ConnectionManager.Connect returns null both for a wrong password and for an empty username.